In this module control and its sibling controls, the limit constants and the two panel-visibility helpers have names that say nothing about their purpose: "max1" and "max2", and two helpers told apart only by a trailing number. A reader cannot tell which helper reacts to a channel's range setting and which to a limit being deactivated, or that the two numbers are "deactivated" markers rather than maxima. Names across these controls should describe what each item means, so the code is easier to follow and change safely. Behaviour must stay exactly the same.

Today this control declares two private constants, max1 = 32767 and max2 = 32768. The doc comments already say what they are for. max1 is the limit for Sub7 and Sub11, and a raw value equal to it counts as deactivated. max2 is the limit for Sub8 and Sub12, and it lies outside the 16-bit signed range, which is why those raw values are kept as long. Two static helpers drive the panels. UpdateDependentPanelsVisibility1 takes an int range code and one panel, and hides that panel when the code is 255. UpdateDependentPanelsVisibility2 takes a long raw value, an int limit and two panels, and switches to the second panel, which holds the deactivated label, when the raw value equals the limit.

The problem is only naming. "max" suggests an upper bound for clamping or scaling, but these numbers are sentinels meaning "this limit is switched off." The suffixes 1 and 2 on the helpers hide the real difference between them. One reacts to the range setting (Sub5, Sub9), and the other compares a limit value against its deactivation marker. A reader has to open both helpers to tell which call does what.

I'll rename the constants to firstLimitDeactivated and secondLimitDeactivated, and the helpers to UpdateDependentPanelsVisibilityBySetting and UpdateDependentPanelsVisibilityByLimit. I'll update every call site in the notification handler: Sub5 and Sub9 go through the setting helper, and Sub7, Sub8, Sub11 and Sub12 go through the limit helper with the matching constant. I'm deliberately not restructuring, for example by folding the two limits into a lookup keyed by sub-index or merging the helpers into one. The goal is readability with zero behavioural risk, and both helpers already have clean, small signatures. The limit helper's parameter is still called "value"; that is a minor wart I can leave for now, since its new method name already explains what it is compared against.

For edge cases, a pure rename keeps the semantics identical. The 255 check, the exact-equality comparison of a long against an int limit, and the Convert.ToInt32 and Convert.ToInt64 conversions stay as they are. One trap is the literal 32767. In at least one sibling control, CalculateAndUpdate divides by a separate 32767 literal that is not max1, and that control's doc comment says so. That literal must not be swapped for the renamed constant just because the number matches. Whether this file's conversion code uses a bare 32767 still needs a look, and if it does, it stays a literal.

The sibling module controls each declare their own private max1 and max2 and their own Visibility1 and Visibility2 helpers. I'll rename them the same way so the family reads consistently. That includes the class-qualified references such as EPMS405Control.max1. It also includes the prose that names the old identifiers: one control's summary comment explains which subs compare against max1 and max2, and another has an inline comment saying Sub9 and Sub13 compare against max1. Both get rewritten with the new names. Because everything is private per class, there is no cross-file compile coupling, but a search for max1, max2 and the numbered helper names across the module folder should come back empty afterwards.

Tests should pin down the behaviour, not the names. A raw Sub7 or Sub11 value of 32767 shows the deactivated panel, and any other value shows the value panel. A raw Sub8 or Sub12 value of 32768 does the same. A range code of 255 on Sub5 or Sub9 hides its dependent panel, and any other code shows it. A clean build across all the touched controls confirms that no stale reference remains.